In the Dorios graphics tool, two things go wrong with the formula and picture libraries. First, if the File menu was last opened while a pattern editor was in front, pressing Ctrl+S in the formula editor does not reliably save the formulas to Formula.txt, because the shortcut acts on whatever window the menu last saw. Second, the formula and picture name lists do not show names just typed into the libraries, such as a new formula or a new Sub. Ctrl+S should save the library being edited, and the name lists should reflect the current edits.

The File menu's DropDownOpening handler clears DoInF and records FormNo from GetFormNo, so the save command knows which child it targets. That only happens when the drop-down opens. Under Mono, a shortcut typed in a child reaches the menu item without going through ProcessCmdKey, so FormNo keeps its last value. If the menu was last opened over a pattern editor, Ctrl+S in the formula window goes to the pattern instead of Formula.txt. The existing test never showed this because it saved through Click on the File menu, which opens the drop-down first. Separately, the mnuFormula1 and mnuPicture1 handlers go straight to FormNameList.MenuFormula or MenuPic and probably read parsed data built when the library was last loaded, not the text just edited. The old assertions passed only because they checked built-in names like "解の公式" and "Box".

For the shortcut, the simplest fix is to handle MdiChildActivate in FormMain and rerun the File, Edit, Dorios and Exe DropDownOpening handlers, so the menu state follows the active child. Intercepting keys per child would mean touching every editor form. For the name lists, calling FormFormula.SepaFormula or FormPicLib.SepaPicLib before the list command re-parses the current text. The Tepros FormMain needs the same handler, and its menu test should get the same Ctrl+S treatment.

The test should open and activate a pattern editor, then open and close the File menu so the stale state is really there. It should move the caret to the end of the formula text, type the new entry, and press Ctrl+S inside Answering, which probably handles a prompt. It should then assert that Formula.txt holds the new formula, and that the lists contain "円の面積" and "Dot". Finally it closes the pattern editor.